The tap-handling component in the tap logic no longer builds against the current engine and game APIs. It subscribes to stage-transition and cluster-collected events directly on the staged level and the level, and it uses older forms for elapsed frame time, tile null checks, the timed tap's trigger time and swap-removal from a list. Other parts of the game now reach shared objects and events through the central event manager. The component should compile again, receive those two events from the shared source, and keep its current tap timing and cleanup behaviour.

Right now the component looks up `gameLogic`, `gameSettings` and `inputHandler` with `Find.First` in its start hook. It then hooks `OnStageTransition` and `OnClusterCollected` straight onto `stagedLevel` and `level`. Both hooks are removed in `OnStop` and again in `OnDestroy`, each behind its own null check, and the comment says double removal is harmless. There is already a private `eventManager` property, but it has only a getter and nothing assigns it. I want the event manager to be the single source for these two events and the stage transition to arrive as `OnStageTransitionStarted`. To do that the property needs a setter, and it has to be filled from `Find.First<EventManager>()` next to the other lookups.

With one source, the teardown gets simpler. A single `eventManager != null` check guards both removals in `OnStop` and in `OnDestroy`. That still covers the case where the start hook never ran. Calling both teardown paths still only removes handlers that may already be gone, so the existing comment stays true. The component still reads `stagedLevel.GameState` in the update, so that reference stays.

The rest is compile fixes against APIs that have moved. `Time.DeltaTime` no longer goes through `.TotalSeconds`, so the selection refresh timer subtracts it directly. `TimedTapData` now exposes public getters for `Tile`, `TriggerAt` and `InputBlock`, where before they were write-only from the outside. So the timed-tap check can compare the current time against `TriggerAt` instead of a `DelayedTapTime` member. Tiles are now tested with an explicit `== null` instead of the implicit boolean conversion. That applies in four places: the deferred queue, the timed list, `TriggerTimedTap`, and the predicate in `RemoveDestroyedTimedTaps`. I still need to confirm that `Tile`'s equality treats a tile destroyed by a board effect as null. If it doesn't, these guards would let stale tiles through, and that is exactly what the comments say they protect against.

`RemoveAtSwapback` isn't available, so I'll write it inline. The code copies the last element into slot `i` and then removes the last index. The loop only advances in the else branch, so the element swapped into `i` gets tested on the next pass. That keeps the existing behaviour of catching adjacent matches and a match in the final slot. Ordering of `timedTaps` after removal is the same as the old swap-back gave, so processing order doesn't change. The now-unused `Ixtarex.Engine.AssetManagement` import can go.

An alternative is to keep subscribing on `stagedLevel` and `level` and only fix the other call sites. I'm not taking it because the neighbouring code is moving to `Find.First` lookups and central services. If those objects keep the events, the two styles will drift. Routing through `eventManager` also needs only one object to be present for teardown. I should check that the event manager actually raises both events with signatures that fit the existing handlers, and that whatever used to raise them on the level objects now forwards them there.

Tests should cover several things. Raising `OnStageTransitionStarted` and `OnClusterCollected` on the event manager should reach the handlers. Calling `OnStop` followed by `OnDestroy` should not throw, and neither should `OnDestroy` when the start hook never ran. A timed tap whose tile is null should be dropped without firing. A timed tap should fire when the current time is strictly past `TriggerAt`, or immediately when `Time.TimeScale` is zero. `RemoveDestroyedTimedTaps` should clear every null-tile entry, including consecutive ones and the last element. And the refresh timer should go down by exactly the frame delta in each unpaused update.